When a mole spawns in a holder, its sorting layer is computed with a roundabout float floor and cast back to int. The same expression is repeated in each of the four spawn branches: bomb, knight, fast and regular. It obscures a simple rule. Holders are grouped in fours, with holders 0 to 3 on layer 1, 4 to 7 on layer 2 and 8 to 11 on layer 3. The wanted outcome is a plainer way of writing that rule in every branch. Every mole must still land on exactly the same layer as today.

Each spawn branch calls setSortingLayer on the new mole's script with ((int)Mathf.Floor(holderNum/4))+1. holderNum is probably an int. If so, holderNum/4 is already integer division. The float is only created so Mathf.Floor can floor a value that is already whole, and the cast turns it straight back into an int. The Floor call and the cast do no real work. They only make a reader wonder whether fractional holder numbers are possible.

I'll write it as holderNum/4 + 1 in all four branches: BombMoleScript, KnightMoleScript, FastMoleScript and MoleScript. The division happens in integer arithmetic before Floor ever sees it, so the old and new forms give identical results for every int input, negative ones included. I'm not pulling the expression into a helper. It's short, and the comment in the bomb branch already explains the grouping in fours. I'm also leaving the speed formulas and the branch conditions exactly as they are.

Before committing, I should confirm that holderNum really is an int. If it were a float, the new expression would pass a float to setSortingLayer. That would probably fail to compile against an int parameter, or silently change the rounding. A test should spawn into holders 0, 3, 4, 7, 8 and 11 and check that the sorting layers are 1, 1, 2, 2, 3 and 3 for each mole type. Those values pin down both edges of each group.